The chat transfer item carries fields that are not part of the chat model the rest of the transfer code works with: a subtype, the sender's address and a creation timestamp. Trim the item back to what a chat entry needs: type, content, file location and direction. A received chat body should still yield its type and content.

Today DmChatTransferItem has SubType, From and Time properties. The constructor stamps Time with DateTime.Now. The parser that builds an item from a received JSON body reads "subtype" and "from" out of the "chat" object next to "type" and "content". The body lookup is also guarded, so a null body gives a receive-direction item of type 0. These extras widen the item beyond the type, content, file path and direction that the chat handling is built around. I want the model back to that core. Without Time, the System import is no longer needed either. The parser keeps defaulting Type to 0 and still returns the bare item when "chat" is missing or not an object.

The parser will read body["chat"] directly, with no null-body guard. I still need to check every caller that feeds it a body, because a null one would now fail instead of returning an empty item. Any code that reads or sets SubType, From or Time also needs a look and must change with this, along with anything that serializes those names. A test should parse a body whose "chat" holds a type and content and check that Type, Content and the receive direction come out right. It should also cover a body without a "chat" object and check that the item keeps type 0.